The scripted command console can tap buttons and print the screen's state, but it cannot read what the screen says, reach the debug panel, or tell whether the world generators have laid anything. Tests have to dig into the scene to read shown values, the debug options cannot be pressed at all, and a broken environment goes unnoticed. Wanted: a `texts NAME` command listing the visible texts under a named object in draw order, and a `debug` command that lists the debug options by category, presses one by name, or saves the bug report's screenshot. `state` should also report the world's tiles and generators.

Today the console knows `buttons` and `state`, and `Touchable` works out where a button sits by taking its rect's center through `TransformPoint` and checking that point against the screen bounds. Nothing reads text. A test that wants a shown value has to find the object itself and pull out its `TMP_Text`, which checks the scene, not what a player sees. Now that the parameters test screen is a developer overlay that is always shown, reading it the way a player does is the honest check.

For `texts NAME` I reuse `DrawOrder()`, so lines come out in the order they are painted. I keep both legacy `Text` and `TMP_Text`, and match any graphic that has an ancestor, or is itself, named NAME. "Shown" has to mean something concrete. I treat it as the text's middle being on the screen and no parent `CanvasGroup` having alpha at or below zero. To avoid duplicating the bounds test I pull the center computation into `Middle` and the bounds test into `OnScreen`, and `Touchable` uses them too. The old check rejected x or y below zero or above the screen size, and the new one accepts zero through the size inclusive, so the behaviour stays the same. Newlines inside a text are escaped so each text stays on one output line. When nothing matches I say so plainly instead of printing an empty line.

For `debug`, the panel's options are the public instance methods declared on `SROptions` with no parameters. I skip special-name methods so property getters and setters do not show up as buttons. With no matching name, I list them grouped by `System.ComponentModel.CategoryAttribute`, falling back to "Default", and end the list with "screenshot". I alias `CategoryAttribute` because the name is probably ambiguous among the imported namespaces. A matching name is invoked on `SROptions.Current`. For the screenshot I start `BugReportScreenshotUtil.ScreenshotCaptureCo` through UniRx's `MainThreadDispatcher`. Because it waits for the end of the frame, I advance one `Engine.Frame()` before reading `ScreenshotData`. I write the PNG into `Application.persistentDataPath`, print its size and path, then clear `ScreenshotData` the way the bug report does once it takes the bytes. Unlike `texts`, the `debug` case breaks out of the switch instead of returning. I need to confirm that whatever follows the switch is right for a command that may change the game.

For `state`, the environment is now set going by the host: the sequential generator gets the character's hips and the world definition once the scene loads. So `state` should show it worked. When an `EnvironmentGenerator` exists, I print its active loaded blocks ordered by start z as name@z. I add the sequential generator's `_generatedBlocks` count, read through the reflection helper since the field is private, and the dummy generator's child count. This line assumes both the sequential and dummy generators exist whenever the environment does. That holds for the host-built scene, but a null there would throw.

Edge cases: a text whose name matches NAME itself still counts, because `GetComponentsInParent` includes the object's own transform. An unknown debug option falls through to the listing rather than failing. Calling screenshot twice works because the data is cleared each time.

Tests should pin the parameters screen through `texts ParametersTest`: the five lines in order with the remote values winning, and the bool line changing after a remote update. They should also pin the exact `world:` line after a short wait in the environment scene, tile names and positions plus the sequential and dummy counts. The help string needs the new commands.